The scripted in-game tests reach the first turn's journal as if nothing came before it. The training scenario opens with its lesson, though, and no test closes it. The whole route from the portal to the journal should go through that lesson explicitly.

Several in-game paths also have no coverage: the Axis side's manual replenishment, the end of the last turn with its result and return to the portal, the lesson and its step-by-step hints, and the in-game menu's save, restart and quit. Each of these should be pinned by a scripted play-through.

Today every scripted route starts from one string. It creates a profile, opens battle and training, picks the scenario and the Allies, presses play, and then waits up to 60 for `turnBeginning.playButton`. The other routes, such as `ToTheMap`, build on top of it. The scenario's big lesson panel shows before the journal, yet nothing in these scripts closes it. Whether the wait only succeeds by luck or the lesson simply goes untested, the route does not say what the player actually sees. I want the script to follow that sequence step by step.

I will split the route into two parts. A new prefix, `ToTheLesson`, ends by waiting for `BigTuto.skipButton` with the same 60 limit, because that is where the slow scenario loading now finishes. `ToTheJournal` keeps its name and meaning. It becomes that prefix plus a click on the skip button and a wait for `turnBeginning.playButton`, with no explicit limit since loading is already done. Keeping the old name means every existing test that builds on it picks up the skip for free, and I don't have to touch each one.

The lesson test starts from `ToTheLesson` so it can show the panel before closing it. It checks for the "Crossing at dawn" title and for the `Tutorial Id=WB001S01TUTBIG` line in the log. It then checks that the terrain step appears once the map opens and the stacks step appears after tapping a hex. That pins both the opening lesson and the hints that arrive only when their moment comes.

For the Axis, I reuse the journal route with `allyCampButton` replaced by `axisCampButton`. The Axis side waits through the opponent's turn, passes, selects hex 2 0, and opens replenishment from the in/out button. The replenishment page should carry the "REPLENISHMENT" title and 4 points under seed 1. After validating, the panel should be gone and `IngameStackPanelUI` should be on screen, meaning replenishment opened on that stack and returns to it.

The end-of-scenario test repeats a full turn cycle five times after `ToTheMap`, then passes once more and waits for `scenarioEnding.closeButton`. The ending page should show "SCORE" and the victory texts. Closing it should bring back `PortalScenarioChoicePanel`, and the log after the last "Scenario Start Level" should name WB001S01. The `waitfor` steps need no explicit limits here, since the scenario is already loaded by then. The wait of 20 after `IaTurn.textValue` covers the opponent's moves.

The menu test moves a stack, saves under the title "Ford", and checks that `ford.wbs` exists under `WBSavesSingle` in the player's data folder. I am assuming lower-casing happens on save and still need to check that. It then restarts through the confirmation popup and expects `activationPointsText` to read "3/3" again, proving the moves were undone. Finally it quits to the portal. These tests only drive screens the game already has, so no game code needs to change.